When a user saves an e-mail from Outlook while still writing it, the document is saved right away, before the mail is sent. What gets stored is an unfinished draft, not the message the recipients actually receive. The save should wait until the mail has been sent and reached Sent Items, and then store that sent copy. Items that are already sent, or are not mails, should still be saved at once. The Outlook helper also needs to accept updated document data and queued saves the way the shared document-helper contract now expects of every Office helper.

Today the Outlook helper keeps a `sentFolder` field and a `_saveDocumentDelegate`, and it already uses `_mailItemKVP` and a `sentItems` collection elsewhere, probably declared `WithEvents`. Nothing ties them into a delayed save. The shared `IOfficeDocumentHelper` contract is growing: the Word helper is gaining `GetDefaultSaveDocumentParameters` and `OpenPhysicalFile`. The Outlook helper also has to provide `UpdateDocumentData` and `QueueUpSave`, or it will not compile against the interface. `UpdateDocumentData` is simple: it writes the data into `uiHelper(DataFields.DocumentData)` and returns True.

The real need is in `QueueUpSave`. An unsent mail's body, recipients and sent time are not final. Saving it through the delegate at that moment stores the wrong thing. So when `GetActiveItem` is a `MailItem` that is not yet `Sent`, I remember several things:
- the mail and its `SaveDocumentParameters` in `_mailItemKVP`;
- the ui helper in a new `_queuedUIHelper` field.

I then point `sentFolder` at the session's default Sent Mail folder and hook its `Items` into `sentItems`. I set `DelayedSaveTriggered` on the ui helper so callers know the save is pending, and return True. Any other item goes straight to `_saveDocumentDelegate`, and that call's result is returned. I could poll the mail or handle the mail's own Send event. But the Send event fires before the item is final, and the ItemAdd of Sent Items gives the actual stored copy.

In the ItemAdd handler, I ignore anything that is not a `MailItem`, and anything that arrives while nothing is queued. I also ignore items whose `ConversationIndex` differs from the queued mail's, since other mails may land in Sent Items meanwhile. For a match, I copy out the parameters and ui helper first, then clear the state:
- reset the key-value pair;
- null `_queuedUIHelper`;
- set `sentItems` to Nothing, which detaches the handler;
- clear `DelayedSaveTriggered`.

Only after that do I call the delegate. Clearing first means the handler cannot fire twice for the same mail, even if the delegate itself touches Sent Items. The limitation worth noting is that only one mail can be queued at a time: a second `QueueUpSave` replaces the first, and that deserves a look.

Separately, `OfficeCore` now lives as a module at the root rather than under `Common`. The reference to `GetDocumentTemporarySavePath` in the attachment code changes from `Common.OfficeCore` to `OfficeCore`. Other callers in this file and elsewhere probably need the same fix.

Tests should pin down the following:
- Queuing an unsent mail returns True, sets `DelayedSaveTriggered`, and does not call the delegate.
- A Sent Items arrival with the same `ConversationIndex` calls the delegate exactly once, with the stored parameters and ui helper, and clears the flag.
- A non-matching mail or a non-mail item leaves the queue untouched.
- A second matching arrival does nothing.
- An already-sent mail, or a non-mail item, makes `QueueUpSave` call the delegate immediately and return its result.